Two bugs in the walking-star screen. If the player drags the orbit while it is still coasting from an earlier flick, the spins they drag are not paid out. Separately, a planet that is fully charged when the game quits comes back empty after relaunch, so its charge is lost. Dragged spins should always pay, and a full planet should stay full until the player collects it.

While the orbit coasts, the update loop rotates it by -Time.deltaTime * inertiaRate * currentInertiaVector.x. But it adds that amount to accumulateRotation and accumulateRotationForSound by subtracting a negative, which gives it the opposite sign to the rotation. The drag code subtracts its rotation with the same sign it rotates. So a drag started during coasting is partly cancelled by the coast, and the spin threshold is reached late or not at all. I remove the double negation so the coast counts in the same direction as the drag. I do not flip the sign of orbit.Rotate, because that would change how the orbit visibly moves. A test starts a spin, lets it coast, then drags across and checks that HP rises by 2 × 3.

For the planet, the charging loop sets planetProcesses[index] to 0 as soon as it fills the bar, shows timeInterval/timeInterval and calls PlanetFullCharged. The stored progress is therefore 0 while the planet looks full, and that is probably what gets saved. I move the reset into the collect handler, just before StarHpCreateRoutine starts. I still need to check that the charging loop stops at full and does not keep counting past it now that the value stays high, and that saving reads planetProcesses. A test saves a planet near full, waits, quits and relaunches, then expects "60/60" and a tap to pay 2 × 60.